When no language is selected in the language list, the copy and delete-line toolbar commands fail: the handler tries to read an empty selection as an integer language code. Both commands should quietly do nothing language-specific when no language is selected, instead of throwing.

The after-execute handler currently calls int.Parse on fldLANGLIST.FieldDef.Value as soon as the command is not cancelled. It does this before it even switches on e.Cmd. When the field is null, that parse throws, so TBCMD_COPY and TBCMD_DELLINE both break. I'll first check whether the field is null, parse only when a value exists, and otherwise fall back to 0. I won't wrap the parse in try/catch. The null state is a normal, expected condition, and IsNull expresses it directly.

The placeholder 0 must never reach real work. So the copy branch also needs bHasLang next to its existing Tag check, and DeleteFormFld runs only when a language is selected. butEditForm should still become disabled after the delete-line command, because that matches "nothing to edit". The same handler in the sollazo code needs the identical guard. Tests should run both commands with a null selection and confirm there is no exception, no copy, no deletion, and that the edit button is disabled.